The camera test checks zooming in and focusing on the keep, but nothing checks that the ResetCamera action puts the zoom back where it was. A regression there could slip through unnoticed. The test should cover zooming, resetting, and then confirm the zoom level matches its starting value before the keep-focus and overlay checks go on.

Right now the scripted camera test prints HexMapCamera.ZoomLevel, zooms in with CameraZoom 0,1 for 10 frames, then sets CameraZoom back to 0,0 and prints the level again. Then it calls Game.FocusKeep and compares the camera x with cell 78's x, and after that it checks the overlay visibility flags. Thirteen values are printed. ResetCamera is never exercised, so a broken reset would go unnoticed. I want to run the action "ResetCamera" right after CameraZoom is set back to 0,0, wait 120 frames like the FocusKeep step does, and print the zoom level again.

Adding that print shifts every later index by one. The count goes from 13 to 14. The keep-position range check moves to indices 5 and 6, and the overlay sequence now starts at Skip(7). The new assertion compares shown[4] with shown[2]. I use string equality rather than a tolerance on purpose: it pins down that reset restores the starting zoom exactly. That only works if the zoom settles fully within 120 frames, and I'll keep that in mind if the test proves flaky. The separate menu test picking up an extra leading print is independent of this.